Several data-access methods in the user/admin model open a SQL connection to the "Admin" database and never release it reliably. The IsActive lookup never closes its connection at all. The username lookup, the admin insert and the user update close it only when everything succeeds. If a stored procedure call throws, the connection stays open until garbage collection, and under load the pool can run dry, so later requests fail. Every connection these methods open should be released on every path, including errors. What callers get back, and which procedures and parameters are used, should stay exactly the same.

Each of these methods builds a new SqlConnection from the "Admin" connection string and a SqlCommand for a stored procedure. They then open the connection and run ExecuteScalar or ExecuteNonQuery. GetUserID_By_UserName, the AdminLogin_Insert method and the UserMaster_Update method call con.Close() right after executing and only then branch on the result. GetUserID_By_IsActive converts the scalar to a string and returns it without ever closing the connection. None of them dispose anything.

So there are two leak paths. In GetUserID_By_IsActive the connection leaks on every call. In the other three it leaks only when Open or the Execute call throws, because execution skips the Close line and nothing else runs. A leaked pooled connection is not returned to the pool until its finalizer runs. Under a burst of failures or logins, the pool can hit its limit and later Open calls time out. That is an outage in code that has nothing to do with the original error.

The fix I'm going with is to wrap each connection in a using block that covers the whole method body after the connection is created. Every return and every exception then passes through Dispose. I could instead add try/finally around each Close, but that is more code for the same effect, and it is easy to miss a path. The early returns inside the if/else branches would make that especially error-prone. A using block also matches how the same kind of fix is being made in the icon, domain and module models, so the codebase stays consistent. I'm leaving the explicit con.Close() calls where they already are. Closing before Dispose is harmless, and keeping them reduces churn. The SqlCommand objects stay unwrapped for now. Disposing the connection is what returns the pooled resource; wrapping the commands too could come later.

The geo-IP lookup and the publicIP handling before the insert and update stay outside the using block. That work does not need a database connection and should not hold one open while it runs. Inside the block, the logic must not change. The username lookup still returns the ID as a string when it is greater than zero and "0" otherwise. The insert still returns the scalar when it is positive, else 0. The update still returns true only when ExecuteNonQuery reports more than zero rows. The IsActive lookup still returns whatever Convert.ToString produces, including an empty string for a null result. Returning from inside a using block disposes after the return value is computed, so none of these results change.

Other methods in the same class probably follow the same pattern, such as LoadPagePermissions, GetUser and DeleteUserMaster. They need a look to see whether they already dispose their connections or readers. Any data reader left open there would keep the connection busy too. The companion models (icon master, domain, modules) are getting the same treatment alongside this one.

For tests, I want to pin down that each method's return values are unchanged for a found user, a missing user, a successful insert and an update that touches zero rows. The more important test forces a failure, such as a bad procedure parameter or an unreachable server. It should use a connection string with a small Max Pool Size, call each method more times than the pool allows, and assert that it keeps getting the original exception rather than pool-timeout errors. A similar loop of successful calls to GetUserID_By_IsActive should also keep working, since that method is the one that leaks on every call today.